The tower ranking reward rows still build their rank labels through the old formatting call on `LocalText`. Across the UI, localized text lookups are moving onto a single `LocalText.GetText` entry point. Until these rows follow, the codebase keeps two styles of lookup. The rank texts must read exactly as before for ranges, single ranks and last-place entries.

In `UIElemTowerRankingListReward`, the rank label is set in one of three branches, keyed on the second value of `rankRewardSectionByStartRank`. A positive value uses the `UIPnlTowerRankingListReward_RankSection` key with both bounds. A value of -1 uses `_RankSingle` with the start rank. A value of -2 uses `_RankLast` with the start rank. Each branch calls `LocalText.Format` with an `object[]` of arguments. The localization API is converging on `GetText`, which probably takes a key plus params arguments and does the substitution. Sibling tower, mine, wonderland and PVE elements are being switched to the same call.

I only swap the method name in each branch. The keys, the argument arrays and the branch conditions stay as they are. The `rankIcon.Hide` logic for a zero second value is untouched, and the zero case still sets no text. I should confirm that `GetText` with arguments formats them the same way `Format` did. A test should pin down the rendered label for a positive range, for -1 and for -2, so that the placeholders still fill in.